The GC model no longer builds because the gas-to-AQM conversion still refers to the old names for the argon/methane and oxygen gas identifiers. The gas identifiers were renamed, and the conversion needs to follow so that both gases still map to their AQM flow-calculation types.

The switch converts a GasID into an Aqm.FlowCalculations.AqmGasType. It still uses GasID.ArgonMethane and GasID.Oxygen, but those members are probably renamed elsewhere to ArCH4 and O2. That breaks compilation. If the enum kept the old names as aliases, the switch would compile but look out of step with the rest of the code. I only switch the case labels to the new names. The mapping targets stay as they are: ArMe for argon/methane and O2 for oxygen. Helium, hydrogen, nitrogen, argon and air are not touched, and anything unlisted still falls to UNKNOWN_GAS.

The risk to watch is a renamed value silently dropping into the default branch. That cannot happen here because the compiler rejects missing enum members. Other switches or references in the project that use the old names still need a search. A test should check that ArCH4 maps to ArMe and O2 maps to O2, and that an unlisted gas still returns UNKNOWN_GAS.